The restricted area only tells the player's reaction component when he enters or leaves, and keeps no record of its own. Other code, tests or debugging tools can't ask a given area whether the player is inside it now. Each area should expose that state itself.

Today RestrictedArea's trigger enter and exit handlers check for the "Player" tag. When PlayerReactions.current exists, they flip its isInRestrictedArea flag. That flag is global to the player, so with overlapping or adjacent areas nobody can tell which one he is in. When PlayerReactions.current is null, nothing is recorded at all. I want a per-area public bool, hidden from the inspector, that is set true on enter and false on exit. I'll set it before the null check so it holds whether or not PlayerReactions.current exists. The same pattern is going into several other components that currently accept a value and discard or only forward it.

One edge case: the flag can go stale if the player is destroyed or teleported without an exit event firing. I'm not handling that here. A test should confirm that entering with a Player-tagged collider sets the flag and that exiting clears it. It should check this even when PlayerReactions.current is null. It should also confirm that non-player colliders leave the flag alone.